The lid's crash shake factor on tries 2 and 3 is decided by how often the rider crashed on try 1, not on the current try. A rider who rides try 1 cleanly and then crashes on try 2 gets the gentle no-crash shake. The factor should follow the crashes of the try being ridden.

In `_body`, `_hosei_futa` is chosen by branches on `_master_script._try`. Every branch, including those for tries 2 and 3, adds up `_ziko1_1 + _ziko1_2`. So the try-1 counts decide the factor on every try, and crashes on later tries are ignored: 4 or more give 1, 1 to 3 give 0.5, none gives 0.25. The try-2 and try-3 branches look like copies that were never pointed at their own counters. The fix is for each branch to read its own try's pair: `_ziko2_*` for try 2 and `_ziko3_*` for try 3. The comment should also say that the current try decides. The thresholds stay as they are.

The test needs a try 2 that follows a clean try 1. It reaches that through the pause-menu retry, then leans until the bike tips. At that point it asserts `_try` is 2, the try-1 counts add to 0, and the try-2 counts add to 2. It then calls `_shake2`, which pushes `_futa._sokudo` by 10 times the factor. That makes the speed change exactly 5 with the fix and 2.5 with the old behaviour.